The yielding evaluation screen needs three things from this case entity: the project's yielding evaluations, the project itself, and the load cases of the activated FE model. The entity gives none of these today, so the yielding check cannot list its load cases or keep its evaluations, and it cannot be tested end to end. With no FE model or no load case control, the screen should simply see no load cases.

This entity already holds a ProjectModel, and CaseData.GetCaseData exposes the activated FEDataModel and its LoadCaseControlModel. The yielding view model, though, reads the project as Project, and it needs both a collection of evaluations (one per evaluation id) and an enumeration of load cases. None of these exist on the entity. I'll add a YieldingEvaluations collection. Project will be a read-only alias that returns ProjectModel, not a second stored reference that could drift from it. Both are marked JsonIgnore so the case's serialized form stays the same.

For GetLoadCases I check FEDataModel first and only then read LoadCaseControlModel. If either is null, I return an empty sequence rather than null, so callers can iterate without guards. The new LoadCaseXDBAccessor returns the control without checking for a model, so I don't reuse it here. A test should register a model with load cases 3 and 4 and confirm the yielding check runs over exactly those.